The XML doc comments on the Terapia bean are written in Italian, while the team wants the Beans documentation readable by English-speaking developers. Translate these comments into English, keeping their meaning and the database column references, and leave identifiers and behaviour untouched.

The Terapia class and several of its properties carry Italian summaries. The class summary says it maps cart_terap and that dates stay null until assigned. The Fascia and FasciaOriginale summary maps them to te_fascia and te_fascia_o, with sample values "A", "C", "H", "X". CodiceMwContinuativo is documented as "C" for ongoing therapies. Property names such as Fascia, Raggruppa and SomministrazioneGiornaliera stay in Italian. Renaming them would break callers and whatever maps them to columns, so I only touch comment text. The nearby enums and IAccertamento get the same treatment, so the wording should stay consistent across the Beans namespace. For example, I render "fascia" as "class".

The edge cases are about fidelity. Column names, literal codes like "C" and the sample class letters must come through exactly. The nullability note about dates must keep its meaning. No test can check prose. The check that matters is that the project still builds and that no declaration, type or attribute changes alongside the comments.